The presenter operation that gathers match info, scenes, segments and channel status from the data web service sometimes finishes with missing data, or never finishes. When replies arrive close together, the finish step can run before the last reply has stored its result or error. A reply that arrives before the setup code has marked the unneeded steps as done (for example, the channel status when there is no parent channel) leaves the operation stuck. The operation should finish exactly when every part's result is stored, whatever order the replies arrive in.

Each callback (match info, scenes, segments, channel status) starts the same way. It unfreezes the session, then sets its completion flag, such as m_bMatchInfoCompleted or m_bScenesCompleted, inside lock(this). Only then does it validate the reply with ValidateDataServiceWCFClientResult and store the list or the exception field. Last, it calls CanFinish under the lock and runs DoFinish if that returns true. The comment on the match info callback states the intent: the lock is there only to make the flag write visible. The result handling runs outside it.

That order is the bug. Suppose two replies arrive on different threads. The first sets its flag and is still storing its result. The second sets its flag, stores its own result, sees every flag true, and calls DoFinish. DoFinish then reads the first call's list or exception before it has been written, so data or errors are lost. A related gap is in the setup method. It marks steps that are not needed as already complete, for example m_bChannelStatusCompleted when there is no parent channel. If every real reply comes in before that flag is set, each callback's CanFinish fails, and nothing checks again afterwards. The operation never completes.

My fix is to move each flag write after the result or exception is stored, still under lock(this). A completed flag then always means the data behind it is in place. I also want to add a final CanFinish/DoFinish check at the end of the setup method, after the preset flags are set, so that early replies are not stranded. One alternative is to put the whole callback body inside the lock. That would also close the race, but it holds the lock across validation and result copying for no gain. Each callback writes only its own fields, so ordering the flag write last is enough. I will reword the old comment so it no longer says the flag is set before the result handling.

There is one edge case to check. With an extra finish check in the setup method, both that check and the last callback could see CanFinish true. I need to confirm that CanFinish, or DoFinish, guards against running the finish twice, probably through a finished marker it sets under the lock. If it does not, that guard needs work as part of this change. I also need to confirm that CanFinish reads only the completion flags, so checking it from the setup method is valid. The unfreeze calls stay at the top of each callback, unchanged.

A test should deliver the four replies in different orders and at overlapping times. It should check that DoFinish runs exactly once and sees every stored list or exception, including when one reply is an error. Another test should have all real replies arrive before the setup method sets the preset flags, with no parent channel, and check that the operation still finishes once.